The order-browsing table control (BowseTable_2) still refers to its table models and its quantity and value sum holders through the old Model namespace. Those types are now addressed as LannoDex across the project, and the sibling order, browse and transaction forms already point there. Until this control is brought in line, it probably no longer compiles. Its public table fields and virtual sum properties may also stop matching the types that callers and the related Bowse form expect. It should declare and create the same model types as the rest of the project, and behave exactly as it does now.

Today BowseTable_2 declares five public table fields: tableROB_KaZlec, tableSZlecLink65, tableFenterenLink77, tableParEmatLink110 and tableWarPrzeglLink120. Each one is typed and built through a relative Model prefix. The control also has eight private sum holders. Half are Datailosc and half are Datawartosc, and each is exposed by a virtual getter such as v_pom_SUMA_Koszt_I or v_Suam_Przych_W. Those getters are marked DesignerSerializationVisibility.Hidden, so the designer never writes them into generated code. Every one of these types is resolved through Model.

The model types are now reached through LannoDex. The neighbouring classes already say so. The order program declares its tables and its Datailosc holder as LannoDex types. The Bowse form types its tableROB_KaZlec, tableParEmatLink110 and all the getter-only sum properties the same way. The FENTEREN and Tran browse forms also build their table buffers from LannoDex. While this control keeps writing Model, it names something that probably no longer resolves. Even if some leftover Model type did resolve, it would not be the type the other code hands around. That breaks anything that assigns a table into these public fields or reads a sum holder and expects the shared type.

I will write LannoDex explicitly on every declaration and constructor call. I considered adding an alias so that Model points at LannoDex, which would leave the control untouched. I decided against it because the other updated files spell out LannoDex directly. An alias would hide where the types live. It could also clash with any Model namespace that still exists somewhere. A plain using directive with bare type names would also work. Full qualification, though, matches the style of the surrounding generated-looking members and keeps each line obvious on its own. Nothing about behaviour should move. The fields stay initialised with fresh empty instances, and the dirty flags and string fields with their ZeroStr defaults are untouched. The getters still return the same private instances, so code that writes into their ilosc or wartosc members keeps sharing one object.

The main edge case is type identity across classes. The Bowse form declares the same virtual sum properties as getter-only LannoDex members. If this control is meant to mirror or be used interchangeably with that form, the types have to line up exactly. The comment on the table fields also says other code fills or replaces them. Any such assignment elsewhere must now hand over a LannoDex instance, and those sites still need a look. One sibling file uses a table called TableParMelvonia where this control uses TableParEmat. I keep TableParEmat here and only change the namespace.

Beyond this file, I still need to check several places. The control's designer partial may mention Model types. Any subclass overriding the virtual sum properties must be checked. So must any code that reads tableParEmatLink110 or the other public tables through their old type. The same move also puts AllPrograms and Main_Program under EMat in sibling files. That does not touch this control's lines, but it is part of the same sweep.

A test should first confirm that the control builds and can be created with its parameterless path. After creation, each public table field should be non-null and of the LannoDex type. Each sum getter should return a LannoDex Datailosc or Datawartosc, and repeated reads should return the same instance. The dirty flags should still start false, and the string fields should keep their ZeroStr initial values.